Several local variables in this customization code have names that hide or misstate what they hold. In IsKeyPad, the masked value is called scanCode, one letter of case away from the parameter scancode, so the two are easy to mix up. The accelerator key parsing uses key0, and AcceleratorKeyCombo.ToString uses r, s and t. Readers have to work out what each one means, and the near-identical pair invites bugs when someone edits the code later. Rename these locals so each name says what it holds, with no change in behavior.

Right now IsKeyPad masks bit 0x100 off the incoming scancode and stores the result in a local named scanCode. The final check then tests the parameter for that bit and tests the local against 0x4c and IsNumPadKey. The logic is right, but the two names differ only in the case of one letter, so it is easy to misread or swap them. The parsing constructor keeps the trimmed key text in key0. That text becomes m_virtualChar when it is longer than one character and m_accelChar otherwise. ToString builds r (the modifier description, or "" for AcceleratorKey.NONE), s (the virtual or accelerator character, chosen by bUseVirtual) and t (a "+" only when both parts are non-null and non-empty).

I rename these to baseScanCode, keyPart, modifierText, keyText and separator. The names come from the roles the existing comments already describe: the masked base code, the key portion of the string, and the separator that appears only between two non-empty parts. I keep every expression the same. The masks, the 0x4c exclusion, the length threshold and the null/empty checks all stay as they are. Since every renamed name is a local, no callers are affected, and nothing outside these method bodies needs to change in this file. The same kind of cleanup is going on in related files, for example making the macUI parameters into macUID, but each file stands on its own.

A test should pin down that behavior stays the same. IsKeyPad should be true for 0x147 and false for 0x14C and for 0x47 without the bit. Parsing should put "F1" in the virtual slot and "A" in the accelerator slot. ToString should give "CTRL+A", and with no modifier, or no key, it should give just one part with no "+".